When a hatched egg in the pet brooder is told to stop glowing, its green highlight stays lit; the wrong image gets hidden instead. The hatched cell should drop its glow, so the brooder stops showing it as ready after it has been dealt with.

In WndEggGrid, the branch that handles turning the glow off checks whether ImgGreenIco is active, but then deactivates m_ImgSeletBg, the selection background. The green icon therefore never goes out once a hatched cell has lit it, and the selection background can vanish when it should not. The condition already names the right object, so the fix is to deactivate ImgGreenIco itself. Hiding both images, or reworking the selection state, would alter behaviour nobody asked to change.

The brooder test is where I pin this down. After the brood is full and the first egg has hatched, I find the WndEggGrid child whose ImgGreenIco is active. That asserts a glowing cell exists at all, since First throws if none does. Then I call Hatch(false) on it and assert the icon is now inactive. Checking out the pet and the "孵化场 2/6" count stay as they were.